Two menu flows are broken. In the popup, OK, Accept and Decline do nothing when clicked, so a message such as the one for a room the player cannot afford never closes and never leads back to the menu. In the garage, entering with a stored last body that has no button fails instead of showing a valid bike. Both screens should always leave the player somewhere usable.

When the popup is built, its Ok, Accept and Decline buttons get a null click action, so pressing them neither hides the popup nor reaches MnPopup's own logic. I want each button to close the popup first, so I pass popup.DisableAll as the click action. I also put a UIEventTrigger on each button, and store that trigger in the popup fields, so that MnPopup has a second trigger where it can register its own delegates, like going back to the menu. Those fields probably need their type checked in MnPopup, and its code that wires them needs a look. The scripted run should enter a room costing more than the player has, click OK, and show that the popup closes and the menu comes back.

In the garage, OnStart fakes a click on bodyButtons[lastBody]. That ties a saved body id to a button index and breaks when the id has no button, for example 7. I would rather build directly: bike.BuildAll(), then bike.BuildMotor(lastBody), then fill the panel from bike.motor, not from the saved value, so the panel matches what was really built. BuildMotor probably falls back to body 0 for an unknown id; I should check that. The test should set lastBody to 7, reload the garage, and assert motor 0, a first panel info of "Street", and that an EffectsBody exists.